Two test classes each hand-write the same routine: change Web.config, wait out Mono's site unload, run the checks, then restore the file. That routine should live in one place, so the workaround for dropped requests and the restore are written once and stay in step.

Today RootsPasswordIsWebConfigs reads ResetPasswordTests.WebConfig, writes a copy with ROOT_PASSWORD swapped for changed1, sleeps a second, logs in twice, and restores the file in a finally block with another sleep. The reset-password test repeats the same read, write, sleep, assert, restore, sleep. The sleeps exist because each write to Web.config unloads the site, and Mono drops a request that arrives meanwhile. Copying this routine invites drift, for example someone forgetting the sleep after the restore.

I'll add an internal static helper on ResetPasswordTests. It takes a function that rewrites the config text and an action holding the steps. It applies the change, sleeps, runs the steps, and in finally writes the original back and sleeps. The Mono comment moves onto the helper. Both tests then become expression-bodied calls to it. Their assertions stay as they are, so the tests should still pass unchanged. The one thing to keep is that restore and sleep still run when an assertion throws.